Pressing the centre move button in any room after the first only jumps to that room's own first view. The player has no way back to the first room, even after opening the door between them. Centre should lead back to the first room's opening view so the player can walk back, and that room's open door should then lead into the next room again.

In GameManager's move handler, left and right wrap num modulo count within the current room. Any other direction sets num to 0, so ViewChange(first) only resets to the current room's first view. In the first room that is view 0, which is correct. In later rooms centre just stays inside the room, so there is no route back. The simplest fix keeps the single ViewChange(first + num) call and sets num to -first for centre, so the result is always view 0. I could add a separate early ViewChange(0) branch, but that splits the exit path for no gain. For the first room, first is probably 0, so centre behaves as before. Left and right wrapping is untouched.

The control test that ends in views9 should press centre and assert that views0 is shown and views9 is hidden, and its name should say centre leads back. The ViewProbe sequence gets a trailing centre press and one more expected event, 1. In the stage test, after reaching views6, pressing centre then left should show views5, and OnScr06DoorSt05 should bring back views6. That shows the open door still works on the way back in.